In the DB prefs wrapper, the typed getters GetFloat, GetInt, GetLong and GetString(key, defaultValue) each copy the default into a local temp at the top. They never change it and return it only at the end when the key is missing. The copy adds nothing and makes readers wonder whether temp is supposed to be updated somewhere. I'd like these getters to read plainly, with no behaviour change at all. This is part of a wider cleanup of leftover and unused locals across the project.

Each of the four getters follows the same pattern. It declares temp equal to defaultValue. It then checks HasKey(key) or PlayerPrefs.HasKey(key). For keys in m_encryptionField it migrates a plain PlayerPrefs value into ObscuredPrefs when needed and reads from there. For other keys it reads PlayerPrefs directly. Every branch inside that if returns. Only when neither check finds the key does control reach the final return of temp, and temp is never assigned after it is declared. So temp always equals defaultValue at that point.

I'll drop the local and return defaultValue directly in GetFloat, GetInt, GetLong and GetString with a default. I could rename temp to something clearer, but a name would still suggest the value changes. Returning the parameter says exactly what happens: a missing key gives the caller's default. The branches that read a stored value, the migration step and the HasKey logic are untouched. In GetLong the string-to-Int64 conversion stays as it is. Nothing outside these methods depends on the local, so no call sites need to change.

Tests should pin down behaviour rather than structure. For each type, an absent key returns the supplied default. A plain PlayerPrefs key returns its stored value. An encrypted-field key that exists only in PlayerPrefs is still read and migrated as before. A GetString call with a null default should still return null when the key is absent.